Unicode detection for a Perforce host is wrong. It currently decides that a server is Unicode whenever "monitor show" lists a process. That tells us nothing about the server's Unicode mode, so hosts are misclassified and file content may be handled with the wrong encoding.

Right now the check runs "-ztag monitor show -e" and sets the result to true as soon as any returned PythonDictionary has a "pid" key. That only proves the monitor is running and lists processes. It says nothing about whether the server runs in Unicode mode. So a non-Unicode server with monitoring on counts as Unicode, and a Unicode server with monitoring off, or with monitor output we can't read, counts as non-Unicode. The result is cached per host in unicodeHostsCache, so a wrong answer sticks for every connection to that host.

Instead I'll ask "-ztag info" and treat the host as Unicode only when an entry has a "unicode" key equal to "enabled". I check ContainsKey first so servers that don't report the field fall through to false. The other Execute arguments, the host-key caching and the early break all stay as they are. Tests should cover three cases: "unicode" set to "enabled" gives true, the field missing gives false, and any other value gives false.